The video preview view model exposes the upload size as SelectUploadSize. Every other selected value in it follows the Selected* naming, such as SelectedTitle, SelectedDescription and SelectedDestination. Bindings and tests that read the size have to remember this one odd name. The property should follow the same Selected* convention so the view model reads consistently.

In ViewVideoPreviewViewModel the size backing field is selectUploadSize and the public property is SelectUploadSize. Its setter raises RaisePropertyChanged("SelectUploadSize"). The handler that receives a video upload assigns videoUpload.Size to it alongside SelectedDescription, SelectedTitle and the destination. The name is simply inconsistent. I considered keeping the old name as an alias. That would only preserve the inconsistency and add a second notification path, so I'm renaming the field, the property and the string passed to RaisePropertyChanged together. If that string falls out of step with the property name, bound controls silently stop updating.

The real risk is anything that refers to the old name by string. A XAML binding path that still says SelectUploadSize probably won't fail to compile; it just quietly shows nothing. So I need to search the views for it. The view model test that asserts "0.00MB" must read SelectedUploadSize instead. I'm also tidying the frameGrabImage field elsewhere to frameGrabImageUrl so it matches its property name.